The regenerated WhComm protocol types renamed several enum members, and the validity value for time profiles is now called Valid. The transaction-data worker still checks against the old name, so the build breaks. Read-only time profiles should still be picked up as before.

In TransaktionenDatenWorker there are two places that fetch a time profile: one by number through GetTimeProfileByNr, and one by the ZeitprofildauerfreigabeId for the permanent-release slot at index 63. Each sets readOnlyTimeProfiles to a single-element list only when profil?.Valid equals IntervalValiditiy.DataValid. That member no longer exists in the updated protocol types. The time-profile converter now marks any non-empty profile as Valid, so comparing against Valid matches what the converter produces. I keep the null-conditional comparison as it is, so a missing profile or an unset ZeitprofildauerfreigabeId still compares false and nothing is added.

Other code that uses the renamed WhComm members has to be updated the same way, including day names, transponder design, result cases and firmware targets. The remaining references probably still need a search. A test should check both branches: a profile marked Valid produces exactly one read-only entry, while a null profile or any other validity produces none.